The sensitivity slider script keeps its UISlider reference in a private field spelled `silder`. The typo makes the code harder to read and search, and it fits with other misspelled or cryptic names being cleaned up across the project. The field should be spelled correctly everywhere it is used, with no change to how sensitivity is loaded, mapped or reset.

In Sensitivity_Setting, `silder` is a private UISlider taken from GetComponent in Start. It is used in three more places. Start restores `sliderValue` from the "inputSlider" pref when RotateSens_flag is true. OnSliderChange reads it into Slider_input. The reset path writes 0.2 back into it and saves it. The only problem is the spelling. Because the field is private and not serialized, renaming it does not touch scene or prefab data, and nothing outside the class can refer to it. I just need to catch every use inside the file, or the compiler will flag the one I miss.

I keep the rename narrow. Slider_input and RotateSens_value are public and probably serialized, so renaming them could break inspector-assigned values. The pref keys "inputSlider" and "RotateSens_flag_002" must stay exactly as they are, or existing saves would lose their settings. The behaviour has nothing new to pin down. A quick check that the slider still restores the saved value, updates sensitivity when moved, and resets to 0.2 is enough. The matching renames in Playing_Manager, Tutorial, Menu_Manager, RandomPopup and Sp_Lights travel with this change.